The component drawing code does not compile against the current text-drawing helper `_f28e3_`. Several calls that draw the condition and allocation labels, the "alink" asterisk, and the parameter value and unit captions pass their boolean options as named arguments. Those names do not match the helper's declared parameters, so the build breaks.

I want these calls to compile again and still draw the same things. The text, positions, alignments, colours and the meaning of each option should be unchanged. Until this is fixed, nothing that depends on this code can be built or tested.

In this file, `_f28e3_` is called in two shapes. The short shape takes graphics, recorder, zoom, scale, a base offset, the text, a `PointD` offset, the horizontal and vertical alignments, a back colour and then two booleans. The condition and allocation labels use it and pass `bDrawBorder: false, _f2870_: true`. The long shape adds a font size after scale and a fore colour after the back colour, then takes three booleans. Its callers pass `bIgnore_rxn_func: false, bUse_style_cach: false` and either `bUpdate_style_cach: false` or a positional `item._f2d25_` / `vd._f2d25_` as the third.

The cause is probably that the parameters of the `_f28e3_` overloads no longer carry these names. A named argument only compiles if a parameter of exactly that name exists in a candidate overload. So every one of these call sites fails, even though the number, order and types of the arguments are still right. The helper code I have open already calls the long overload positionally, passing `back_color, fore_color, true, false, false`. That suggests the positional form is the one that currently binds.

I see two ways to fix this. I could rename the helper's parameters back to `bDrawBorder`, `_f2870_`, `bIgnore_rxn_func` and so on. That touches a shared helper that other files call, and it ties the declaration to names chosen at call sites. Or I can drop the names at the call sites and pass the same literals in the same order. The second is local to this file, changes no behaviour and does not depend on parameter naming at all, so I'll do that. Each call keeps its values: `false, true` for the short shape, and `false, false, false` or `false, false, <_f2d25_>` for the long one.

The risk with positional arguments is that they are only correct if the order in the declaration really is border, then the second flag for the short overload, and ignore-reaction-function, use-cache, update-cache for the long one. Named arguments could have been reordering things silently. Here every named argument already appears in what I take to be declaration order, and the calls that mix in a positional `_f2d25_` as the last argument could only compile if the earlier ones were in position. Still, I need to read the current overload declarations and confirm the boolean order before relying on this. Overload resolution is the other thing to check. With only positional booleans, a call with a back colour and two bools must still pick the short overload. A call with font size, back colour, fore colour and three bools must pick the long one, and neither should become ambiguous with the convenience overloads that fill in defaults.

Other files in this build may call `_f28e3_` with the same stale names. I should search the project for `bDrawBorder:`, `_f2870_:`, `bIgnore_rxn_func:`, `bUse_style_cach:` and `bUpdate_style_cach:` and treat them the same way, rather than assume this file is the only one.

The first check is that the file compiles with no ambiguity errors. Beyond that, a test should render a component that has a condition, an allocation, the "alink" flag, and parameter captions with `UnitOnlyBottom` and `UnitOnlyTop`. It should confirm that the text, positions and alignments match what these calls asked for. It should also confirm that the captions still honour `_f2d25_` as the third flag, and that no border is drawn around the condition and allocation labels.